The main menu needs to be fully set up before its audio label is adjusted, so that a player who has muted SFX sees the correct label on entry. Also, the purchase-result check must use the success status as the purchase service now names it, `Successful`, so the code builds and successful purchases show the success message.

Right now the main menu setup goes straight to the muted check. If `m_audioService.SFXMuted` is true, it calls `m_mainMenuView.SwitchAudio()` once, relying on the view starting with audio shown as on. Nothing prepares the view first. If the view's own setup runs later, or resets the label, the flip is probably lost or applied to an unready view. So I call `m_mainMenuView.Initialise()` just before the muted check, not after it. That way `SwitchAudio` acts on a known starting state. I still need to confirm that `Initialise` really leaves audio shown as on and does not flip it itself. If it did, the muted case would end up wrong.

Separately, the purchase callback compares `status` to `PurchaseStatus.Success`. The status type now calls that case `Successful`, probably so, so the comparison has to use it. Otherwise the check won't compile, or it won't match the status returned. The rest of the popup flow stays as it is: any other status takes the non-success message branch. Tests should pin down two things. With SFX muted, the label must read off after setup, and with SFX unmuted it must read on. A `Successful` purchase must set the `IAPSuccessHeader` and `IAPSuccessBody` texts.